When the avatar appearance screen opens, the skin and jersey colour sliders are set to the user's saved colours. A slider can only stop on its gradient's colours, so setting it reports a nearby gradient colour instead of the exact one. Today that reported colour briefly reaches the avatar model and the values Save would write, and the screen then has to put the user's own colours back. Opening the screen should never touch the model or the saved colours. The user's exact colours should stay in place until they actually move a slider.

Today each slider gets its `ColorChanged` callback in `CreateColorSlider`, during setup. In `Start`, `SetColor` lays the slider out and assigns `ColorValue` from the user's hex. Any callback that fires from that assignment pushes the slider's gradient colour into `avatarView` and overwrites `skinColor` or `jerseyColor`. The code then undoes this by hand: it reassigns both fields from the user and calls `SetModelSkinColor` and `SetModelJerseyColor` again. That works, but it depends on ordering. The model is set twice, and the snapped value exists in the fields for a moment. The root cause is that the callback is attached before the programmatic initial value is set, so the callback cannot tell that set apart from a user drag.

The simplest fix that matches the intent is to attach the callback only after the initial value is applied. I will drop the callback from `CreateColorSlider`. `SetColor` will take the callback and assign `ColorChanged` after `ColorValue`. `Start` will set `skinColor` and `jerseyColor` from the user first and then call `SetColor` for each slider. The manual restore calls then go away. Another option is a guard flag around the initial set. That adds state for no gain when ordering alone solves it. Keeping the lambdas next to the fields they write, in `Start`, also keeps the flow readable.

One thing changes: `Start` no longer calls `SetModelSkinColor` or `SetModelJerseyColor` directly. I need to check that `avatarView` gets its initial colours some other way, probably from the user inside `AvatarView`. If it does not, the model would start with default colours until the user drags a slider. I also need to check whether `UIColorSlider` can fire `ColorChanged` later without user input, for example on a later layout pass or when a gradient is applied after `Start`. That would still replace the user's colour, and setting the callback late would not prevent it. The jersey slider's gradient is not set next to its creation, so I need to confirm it is in place before `LayoutChildrenIfNeeded` runs in `SetColor`. It is also worth checking that `ColorChanged` is a plain assignable `Action<Color>` and not a multicast event.

A test should open the screen with saved colours that are not on either gradient. Saving without touching anything should write exactly those hex strings, and the model should show them. Dragging a slider should then update both the model and the value that gets saved.